The server-side elevator object code no longer compiles. It still imports a standalone `ElevatorDriver` namespace, but the driver's `ElevatorInterface` now lives as a type under `BRAVEBEX.Enterprise.Elevator.Jalvaro.Server.ServerComponent`. Every zone-access and unrestricted-zone dispatch in this file stops resolving, and so do the car and landing call-type checks. These files need to build against the driver where it now lives. The dispatched data, the trimming of trailing commas, and the handling of car versus landing call types must stay exactly as they are.

The file reaches the driver through `using ElevatorDriver;` and calls `ElevatorInterface.DispatchZoneAccessData` and `ElevatorInterface.DispatchUnrestrictedZoneAccessData` unqualified. It also compares `JalvaroUnrestrictedCLM.CallTypeID` against a bare `CallType.Car` and `CallType.Landing`. The driver is now a type, `ElevatorDriver`, inside the `...Server.ServerComponent` namespace, not a namespace of its own. A plain `using` directive cannot name a type, so that import breaks, and with it every unqualified `ElevatorInterface` reference.

I replace the old import with `using static BRAVEBEX.Enterprise.Elevator.Jalvaro.Server.ServerComponent.ElevatorDriver;`, which brings the nested types of that class into scope. Because this file sits in `...ServerComponent.ServerObejcts`, the name `ElevatorDriver` also resolves through the enclosing namespace. So I write the calls as `ElevatorDriver.ElevatorInterface.…`, which makes it obvious at each call site which object is being driven. I could leave the calls bare and rely only on the static import. But spelling out the owner reads better and matches what the bulk-operations file does with `ElevatorDriver.ElevatorInterface.StartSynchronization`.

The call-type comparisons need care. Once the driver's nested types are in scope, `CallType` is probably ambiguous with `BRAVEBEX.Enterprise.Elevator.Jalvaro.Common.DataServiceObjects.CallType`, since the driver likely has a nested type of that name. The compiler would then refuse the bare name as ambiguous. `CallTypeID` belongs to the data-service enum, so I fully qualify `CallType.Car` and `CallType.Landing` to the `DataServiceObjects` one. The driver's `DispatchUnrestrictedZoneAccessData` signature gets the same qualification for its `callType` parameter. Then the `CallTypeID` we pass from the landing branch matches the parameter type exactly and no conversion is involved. I also drop the `LanneDex.NextGen.Common.Diagnostics` import. It probably isn't referenced here any more, though I should confirm nothing in the file still uses a type from it before removing it.

Nothing about behaviour should move. The dispatch arguments stay as they are: the elevator `ObjectID`, the personnel IDs, and the authorized, unauthorized and all zone lists, each with trailing commas trimmed so an empty list goes out as an empty string. The unrestricted path still builds `unrestrictedZoneNumbers` with the extra `unrestrictedCLNumbers` appended after `TrimStart(',')`. It still dispatches only when `commands` is non-empty, and it still keys the car and landing branches off `CallTypeID`. The landing branch still looks up `JalvaroZoneFloorMapObject` by `ElevatorObjectID` before dispatching per zone.

Beyond this file, every other consumer of the old namespace needs the same treatment: the bulk-operations synchronizer and any other file that imported `ElevatorDriver` or uses a bare `CallType` alongside the static import. I still need to search the server project for remaining `using ElevatorDriver;` lines and for unqualified `CallType` references that might now bind differently.

A test should pin down the parts a silent mis-binding would break. A car-type unrestricted CLM must take the car branch, and a landing-type one the landing branch. The call type passed to `DispatchUnrestrictedZoneAccessData` must be the data-service value. Zone lists must arrive with trailing commas trimmed, and an empty list must arrive as an empty string. The new protocol-message tests around the driver cover framing. They don't cover this branching, so the dispatch selection is worth checking separately.